The state button on a hierarchy row, and the one on a group row, do nothing when clicked. Clicking a part's button should cycle that part from solid to transparent to hidden and back to solid. Clicking a group's button should move every part in the group to the next look, and each button's icon should follow. The looks are also wrong: a part made transparent keeps showing at full opacity, and a part made solid again keeps a faded stored colour. Users need these buttons to work to see inside the model.

ObjectFSM listens only for "HighlightChange". A part's row button and a group's row button probably broadcast messages that carry the target GameObject and the button's UISprite, but nothing handles them. So I subscribe to "ChangeObjectStateStatically" and "ChangeGroupStateStatically" in OnEnable and remove them in OnDisable, using the same Messenger<GameObject, UISprite> signature the buttons would send. I am not sure why the names say "statically". I keep the names exactly as they are, because the senders have to match them.

The cycling itself is small. A helper takes the current OState, calls the next step, and sets the sprite name to match. Solid goes to MakeTransparent and "TransparentState", Transparent goes to MakeHidden and "HiddenState", and anything else goes to MakeSolid and "SolidState". For a single part I pass DB.GetObjectState of that part. For a group I read DB.GetGroupState once, before the loop, and apply the step for that state to every child Renderer. If I read each child's own state instead, a mixed group would scatter into different looks. Reading the group state once moves the whole group together. A mixed group reads as transparent, so it goes hidden. Both handlers then broadcast "RecheckStateTextures" so other rows can refresh their icons, for example the parent group after a single part changes. One edge case: a group with no renderers never touches the sprite. That is acceptable because nothing changes anyway.

Wiring the buttons exposes a bug in the looks. MakeTransparent writes alpha 0.3 into the stored colour through DB.SetObjectColor but never puts that colour on the material, so the part stays opaque on screen. The MakeSolid variants build a colour with alpha 1 but throw it away. The stored colour keeps 0.3, and a later transparent-to-solid-to-hover round trip would restore a faded colour. So MakeTransparent now assigns the colour to go.renderer.material.color. Both solid methods now write the alpha-1 colour into DB and onto the material before switching the shader to Diffuse. The doc comment on MakeSolid said the alpha change was local only, and it needs rewriting to say the stored and shown colour both return to alpha 1.

I considered going through the existing "ObjectStateChange" message that DB listens to. But that one carries only a GameObject and cannot update the button's sprite, and the Make* methods already update DB state themselves. Calling them directly keeps one path for the visual change. I still need to check that MakeHidden behaves as this cycle expects, and what the one-argument MakeSolid does about notifying.

A test should open a group's parts list and click a part's button three times. After each click it should assert the part's look, "transparent" with alpha 0.30, then "hidden", then the original bone colour at alpha 1.00, and the row icon "TransparentState", "HiddenState", "SolidState". The same check is needed for a group button across all its parts, and for a mixed group going to hidden.